StageLayer's public detach methods for coins, equipment loot and experience loot are misspelled "Dettach", so they don't match their Attach counterparts. This makes them harder to find and looks sloppy. The three methods should be spelled "Detach" and all callers should use the new names.

Right now StageLayer has DettachCoin, DettachLootEq and DettachLootExp. Each one removes the given object from its matching list: m_coinAttached, m_lootEqAttached or m_lootExpAttached. Their attach partners are spelled correctly. The only problem is the typo in the names. The method bodies are fine and will not change. I could add correctly spelled wrappers and keep the old names, but these methods are only called from a few of our own scripts, so renaming them outright is cleaner and doesn't leave dead aliases behind.

The callers I know of are the Suicide methods in Coin, LootEq and LootExp. Each one calls the detach method on m_attachedLayer when it is not null and then destroys the game object. All three need to use the new names. I should still search the project, including any scenes or prefabs that might reference these methods by string, before I count the rename as done. The compiler catches missed C# callers. Beyond a clean build, I only need to confirm that destroyed items still leave their layer's list.